The `show` screen dump lists an image only when it has a sprite. Sprite-less images such as a part panel's cursor never appear, and nothing shows when an image is dimmed. Tests need to see whether a panel's cursor is present and whether a panel looks used up or inactive.

Right now the dump walks the GameObjects, prints text and button lines, and prints an `image:` line with the texture size only when `image.sprite` is non-null. A plain coloured Image with no sprite is silent. A panel's cursor is probably such an Image, so whether it is shown can't be checked, and a dimmed mesh can't be told from a normal one either.

I'll print an `image:` line for every Image. The " WxH" suffix stays, but only when a sprite exists. I'll add a " dimmed" suffix when `image.color.a < 1`. That is simpler than checking active flags or colour values in each test. Existing assertions that expect "image: path WxH" still match when the alpha is full.

The cursor object also needs an Image component in the scene builder. Otherwise it still won't appear in the dump.

Tests should check that the cursor line appears after picking a panel and disappears after cancelling. They should also check that the mesh line reads "dimmed" once the stock is used up.